The order list query fails for firms whose firm number is not purely numeric, such as "F01". It should return that firm's orders like it does for numeric firm numbers, and a superuser's branch filtering should work for those firms too. Firm numbers are text values and need to be treated that way.

When building the order query over TBLPDCORDER with the CLIENT joins, the code adds the firm filter as INVOICE.FIRMNUMBER= followed directly by loVelmera.gcFirmnumber, with no quotes. For a value like "001" the database probably gets by through an implicit numeric conversion, although that comparison can also treat leading zeros loosely. For "F01" the text becomes a bare identifier and the statement fails, so the order list for such a firm never loads. The other firm conditions in this query compare columns with columns, so this line is the only one that embeds the value.

The fix is to wrap gcFirmnumber in single quotes, which makes the comparison a string match and also keeps leading zeros exact. I'm not switching this one spot to a bind parameter because the whole query is concatenated text, and doing that here would break the pattern. I should still check whether other firm-number filters in the file are built without quotes. A test should open a session whose firm is "F01", with a per-firm filter-login table listing the superuser's branch, and check that only that branch's order comes back.